When a conditional expression is resolved in all-path mode to collect the variables it depends on, branches can be missed. The condition reads no real value, so a variable like pv_unit is treated as 0. The resolver then skips the true branch of an if, and the variables referenced only there, such as pv in a nested if, never reach the evaluation list. All-path collection should gather every variable any branch could read, whatever the placeholder values, so that dependent values are fetched and refreshed correctly.

In the part loop of the conditional resolver, a part's Under tree is resolved only when match is true. match is never reset, so in all-path mode every part after the first match also resolves. That still leaves a gap. The condition is evaluated with placeholder values, and a VarId with no real value counts as 0. So for if (pv_unit) { if (pv) 1 else 2 } else 3, the If_TruePart never matches and its subtree is skipped. Only the false part runs, and EvaluationIdList ends up missing pv. Select cases that come before the first matching case are probably skipped in the same way.

The fix is to resolve Under for every If and Select part whenever isTryAllPath is set, no matter what the placeholder condition gives. I will widen the existing check to match or (isTryAllPath and the part type is not Direct). Direct parts are left out because they carry a value in their Condition rather than a subtree to walk. I considered feeding the condition other placeholder values, but no single value reaches every branch. Forcing every branch to resolve is the simple, exact route. The comment about match never being reset also needs rewriting, since that side effect is no longer what all-path relies on.

The test builds the nested if directly from Conditional, ExpressionPart and ExpressionElement, with small If and Direct helpers. It runs ConditionalResolver with all-path on and checks that EvaluationIdList equals UnitId and then UnitId + 1. That pins both the inclusion of the inner variable and the order in which it is collected.